In the WCS.Entity.Protocol entity classes, attributes such as [Key], [Required] and [StringLength] sit above the XML doc comments instead of directly on the properties. The summaries (e.g. 映射项类型) then don't reliably attach to the members in IntelliSense and generated docs, and the files look inconsistent. Each summary should sit right above its member, with the attributes between it and the declaration.

In WCS_MAPPINGENTRY, MEP_ID has [Key] above its summary block. MEP_MAPPINGTYPE and MEP_MAPPINGCHNAME have [Required] and [StringLength(50)] above theirs, followed by a stray blank whitespace line. The C# compiler treats a /// comment as documentation only when it directly precedes the member declaration, and the attribute list belongs to that declaration. So a summary wedged between the attributes and the property is probably not taken as the member's documentation, and the compiler may warn about a misplaced XML comment. The attributes still apply to the right properties either way. The fix is purely a reordering, so the key, required and length constraints stay exactly as they are.

I'll move each summary above its attributes and drop the stray blank lines. The same pattern exists in WCS_Users, in WCS_AGVTask with its [DataMember(Order = n)], and in the interface with [IgnoreChanging], so I'll fix those at the same time. I'll keep every Order value and StringLength unchanged. For a check, a build with documentation output should show these summaries attached to their properties, and the EF mappings and DataContract serialization order should be unaffected.